In the spin wheel menu, some names describe the code wrongly and make the reward-selection logic hard to follow. The wheel angle is held in a variable called radians although it holds degrees, and the ordered list of reward keys is called a "dict". One field also spells out its UI type in full while its neighbours do not. I want the names to match what they hold, with gameplay exactly the same.

When the wheel stops, the code reads spinArea.localEulerAngles, adds 22.5 to the z angle and takes it modulo 360. If the result is negative it adds 360. It then divides by 45 to get wheelIndex and uses that index to pick a key from an eight-entry list. Unity's Euler angles are in degrees, and the divisor of 45 is one slice of an eight-slice wheel measured in degrees. So calling the value radians misleads anyone reading or tuning the offset, and I'll rename it to degrees. The list spinRewardDict is a plain List<string> indexed by wheel slot, not a dictionary. I'll call it wheelRewardKeys so the name says it maps slot positions to reward keys. The private list is probably used only inside this class, but I'll search for any other reference before renaming.

infoImageLayout is declared as UnityEngine.UI.LayoutElement, while Image and Text next to it are used unqualified. That suggests the UI namespace is already imported, so the short name LayoutElement will resolve; the compiler will confirm it. Because the field type doesn't change, the serialized Inspector reference should stay intact.

None of this may change behaviour. A quick check is that a few stop angles give the same wheelIndex and reward key as before, including 0, a slice boundary near 22.5, and an angle near 360.